The application layer has accumulated unused using directives and dead declarations. In the credit-card stage part of OrderService, for example, several Contracts and Validators namespaces are imported and a private repository field is declared, none of which the code appears to need. At least one export file also still uses the old Dalvaza namespace and connection interface. I want this cleaned up so builds are quieter and readers aren't misled about real dependencies, with no change in behaviour.

In the part of OrderService that holds ProcessCreditCardStage, the file imports the Contracts, Requests, Responses, Transfer and Validators namespaces. It also declares a readonly `_orderRepository` that nothing in this file assigns or reads. Because OrderService is a partial class, that field belongs to the whole class, not only this file. Before I drop it, I need to search the other partial files for any use of `_orderRepository`. If one exists, I have to keep the field or move its declaration. The unused imports are lower risk, but an extension method or an attribute can hide a real dependency on a namespace, so I'll let the compiler settle each one rather than trusting what the IDE greys out.

The same sweep covers sibling service files. One export partial still declares the Dalvaza namespace and implements IInitDalvazaConnection, so I'll align it with Landmark and IInitLandmarkConnection so it joins the same partial ExportService. Nothing here should change behaviour. The real check is that the solution builds cleanly and that the existing tests around ProcessCreditCardStage and export saving still pass.